The mobile checkout page sends order times in the wrong shape. The planned time is either the raw default string or local time labelled as UTC, so the backend reads scheduled orders at the wrong hour. The page also doesn't know whether a saved order is a delivery, and a non-JSON error message crashes the error handler instead of showing the info modal. Orders should carry a correct UTC time, the delivery state should be known, and errors should always display.

When the page restores saved order details, it deserializes OrderDetailsViewModal and sets isPickUp from _isConfirmed and orderType 200. Nothing records a delivery order (orderType 0), so the UI can't react to it. I'll set isDelivery from orderType == 0 and call StateHasChanged right away, so the markup updates before the slower customer and region lookups run. For the planned time, makeOrderModal writes plannedDateTime.ToString(), which is a culture-dependent time-of-day string and not an ISO timestamp. The submit path builds DateTime.Today plus the chosen time and formats it with a literal "Z" without converting it. That mislabels local time as UTC. I'll convert with ToUniversalTime() before formatting. makeOrderModal will reuse the already-formatted date value instead of ToString(). The shared checkout component has the same two problems and gets the same fix.

The catch block runs JsonConvert.DeserializeObject on ex.Message. A plain-text or empty message either throws inside the catch or returns null, and the modal never shows a usable error. I'll route it through a tolerant Models.Error.From that other components also use. Tests should check that the time is sent in UTC with the Z suffix, that orderType 0 sets isDelivery, and that a plain-text exception still opens the modal with a message.